The SSH public key blob built from a certificate's RSA or DSA key is malformed. For DSA keys, the blob's algorithm name is empty instead of "ssh-dss". For both RSA and DSA, the numeric key components are written in the wrong byte order. SSH clients and servers cannot parse the resulting keys. The output should follow the standard SSH public key format so that exported keys are accepted.

Right now the RSA branch writes "ssh-rsa" and then the exponent and modulus. Each number goes through BigInteger.ToByteArray into WriteBytes. The DSA branch writes an empty string as the key type, then P, Q, G and Y the same way. SSH wants each of these as an mpint: two's complement, big-endian, with a length prefix. ToByteArray gives two's complement bytes in little-endian order, so every number lands reversed. I'll add a WriteMpint helper to the writer that reverses the ToByteArray output before calling WriteBytes. That keeps the conversion in one place and avoids sprinkling Array.Reverse through both branches. The DSA type string becomes "ssh-dss".

Edge cases: ToByteArray already adds a trailing 0x00 when the high bit is set. After reversal that zero sits in front, which is exactly what an mpint needs for positive values. Zero itself comes out as one 0x00 byte rather than an empty string. That's harmless here, but worth noting. Any other caller that writes BigIntegers should probably switch to WriteMpint too, and that still needs a look.

While in the file, I'm also making the Load call read certificateData explicitly through this. Tests should compare the blobs against known-good fingerprints for an RSA key and a DSA key whose top bits are set.